The bag keeps two open/closed flags that drift apart. Opening the inventory through the hint tap and then tapping the bag button, or the reverse, does not close what is open. Either entry point should close what the other opened, so one tap always toggles the bag.

Today `CallAnimation` toggles `click`, running `BagOpen` or `BagClose`. `HintClick` toggles its own `inven` flag, sending `InvenUp` when opening. On every mouse-up it also forces `click` to false. So after a hint-tap opens the inventory, `click` is false and the next `CallAnimation` tries to open again. After `CallAnimation` opens the bag, `inven` is still false and `HintClick` does the same. The two flags answer the same question but are written independently. That causes the mismatch.

I keep both flags, since other code probably reads one or the other; that still needs a look. I make each path copy its result into the other flag at the end: `inven = click` after `CallAnimation`, `click = inven` after `HintClick`'s toggle. I drop the unconditional `click = false` reset. The `_bag` scale reset on mouse-up stays as it is. A press now sends `CallAnimation` only once per tap, so a held tap no longer toggles several times. Tests should check that opening through either path and closing through the other works, and that two taps on the same path still open and then close.